The riser diagram command's dialog forgets its choices between runs because the settings enum has no keys to store them under. These include selected panels, floor line, wire type, ELV schematic type and direction options. Users want their last selections remembered so they don't re-enter them every time.

The settings enum in Welvidor.BelviLix.Electrical.RiserDiagram currently ends with SplitToPartialCircuits and MaxNmbOfDevicesPerCircuit. It has no entries for most of what the riser diagram dialog asks for. Among the missing ones are the selected panel ids, the ELV panels, the floor line, the wire type, the ELV schematic type, the direction option and its base-direction flag, and the per-floor separation. Also missing are drawing the floor line, showing device counts, group update on insert, drawing return wires and the max device count. Since the command stores its choices by name, each needs a matching enum member. I append new members after MaxNmbOfDevicesPerCircuit, which now needs a trailing comma. I don't insert them in the middle. That keeps the numeric values of the existing members unchanged, which matters if anything persists by value.

The names have to match what the command uses exactly. That includes the existing spelling "SeperatePanelsByFloor" and a separate MaxNumberOfDevices next to MaxNmbOfDevicesPerCircuit. Correcting the spelling would break lookup by name. The command side still needs a check that it actually reads and writes these keys. A test should save and reload each setting and check the dialog gets the same values back.